This file still refers to an old error-level name that no longer matches the project's renamed error-level values, so the project is out of step with the rest of the code and probably no longer builds. Bring the file up to date without changing how the formula-editing failure is reported to the user.

When modifying formulas fails, the catch block wraps the failure in an Indicators360Exception. The original exception is kept as the inner exception, the message and DisplayMessage are both "Error modifying formulas...", and the level is ecv_ErrorLevel.ecv_ErrorLevelStop. The comment there says the stop level and the fixed message are what the user sees. Other files now use shorter member names: the old fatal level becomes Fatal, and the old high and error levels become Critical. The old stop name is probably gone, so it has to be mapped. "Stop" means processing halts, so I map it to Fatal rather than Critical. I still need to check that whatever handles these exceptions treats Fatal the way it treated the stop level.

The file also imports RenmeLix.Indicators360.Constants and RenmeLix.Indicators360.GridFormulas. These are probably unused now or no longer exist, so I drop them. Before that, I check that nothing else in the file uses a type from either namespace. A test should confirm that the thrown exception carries level Fatal, keeps the inner exception, and has the same message and DisplayMessage.